On the splash form, the label that displays the current task name is declared as label3, yet the designer gives it the Name "label2" and applies its resources under the "label2" key. The field name should agree with its designer name and resource key so the form stays easy to maintain.

Today the task-name label on SplashForm2 is held in a field called label3. The designer still sets its Name to "label2", calls ApplyResources with the "label2" key, and places it under a "label2" section comment. So the designer, the resources and the Name property all call it label2, and only the field disagrees. In OnLoad the form reparents label3 onto pictureBox1, and later it sets label3.Text to _taskName. Nothing there is broken, but anyone reading either file sees two names for one control.

I'm renaming the field rather than the Name and resource key. Changing the key would also mean editing the resource file, and the designer already treats label2 as the real name. The rename reaches the field declaration, the construction, the property setup and panel1.Controls.Add in the designer file, and in this file the pictureBox1.Controls.Add call in OnLoad and the text assignment. Before finishing, I'll search the project for any remaining label3 reference. Behaviour should not change: a check that the label still shows _taskName over the picture box is enough.